There is no way to test leveling up. The host's stat progression is blank, so XP awarded to the party cannot move the start character past level 1 or grant skill points. Tests need a known experience and skill-point curve for the start character, so that XP gains raise levels and award each new level's skill points as expected.

The test helper class already sets up host assets, and DatabaseLoader.CharacterStats probably holds the start character's stats under ID 1. That character's m_statProgression is blank on the host, so a level-up test has no thresholds to check. I want one helper that first calls HostAssets and then sets the Experience and SkillPoints curves on that progression through SetStatProgression. I set the values in code rather than shipping a progression asset. That keeps the numbers next to the tests that rely on them, and each test opts in by calling the helper.

The curve covers levels 1 to 5. Experience is 0, 100, 250, 450 and 700. Skill points per level are 0, 2, 3, 4 and 5. With 300 XP the hero passes 100 and 250 but not 450, so it should reach level 3 and get 2 + 3 skill points. The test should check the experience stat, the level and the skill points, and confirm the action finishes with no exceptions. It also needs to confirm the hero starts at level 1 with 0 skill points.